The catch blocks across the Elledex.Core code name their exception variables inconsistently. In the RDOExtension mail-marking routine they are `exception1` through `exception7`. Elsewhere they are `ex2`, `ex3`, `ex6`, `ex9`, `ex10`, `ex12` or even `value`. The numbering carries no meaning, makes the handlers harder to read and compare, and invites copy-paste mistakes where the wrong variable is logged. I want every such handler to use one plain, conventional name for its caught exception. How each exception is recorded, logged, shown or swallowed must not change at all.

In the mark-or-delete routine of RDOExtension, each step except the final delete runs inside its own try/catch. The steps set focus when a read receipt is requested, set `FlagStatus` unless disabled, add the `ElledexMail` and `OI` user properties, clear `UnRead`, save the mail, and optionally delete it. An outer handler wraps everything. Each catch binds a differently numbered variable, `exception1` to `exception7`. Each calls `ProjectData.SetProjectError` and then `ProjectData.ClearProjectError`, and most also call `Save` with `exMessage` or an empty string. The first and fifth handlers skip `Save`, and that has to stay as it is. The numbered names only exist because the variables would otherwise look like they clash. They don't clash, because each catch variable is scoped to its own block.

I'll rename every one of them to `ex`. I won't invent descriptive names per handler. The handlers are structurally identical, so a single uniform name is the honest choice and makes the pattern obvious at a glance. This is the same rename applied in the sibling files: Indexer, Importer, OutlookController and the other Elledex.Core classes. There, `ex2`, `ex3`, `ex6`, `ex7`, `ex9`, `ex10`, `ex12` and `value` all become `ex`. Some of those sites call `MiscellaneousExtension.Save(ex, ...)`, and one calls `ex.Show("")`. Those calls stay, with only the argument renamed.

The edge case to check is shadowing. C# rejects a catch variable named `ex` if an enclosing scope already declares a local `ex`. So for each site I need to look at the surrounding method. That matters most for nested try blocks, like the user-property handlers inside the outer try, and the per-item handler inside a loop that itself sits in a try. Sibling catch clauses on the same try can safely share `ex`, and so can nested catch blocks that are each their own scope. Indexer already has such a case, where an earlier clause on the same try uses `ex` and the `AggregateException` and `Exception` clauses follow it. Apart from the compiler, I'll confirm that no handler body refers to a variable from a different handler, which the old numbering could have hidden.

Behaviour doesn't change, so there is no new logic to test. Compiling is the main check. Beyond that, a test could force a failure in, say, the save step. It would assert that the exception is still passed to `Save` with the same message, and that the method still continues to the delete step when `deleteMail` is set.